The bedroom's own music never plays. Entering the bedroom floor stays silent, and the player only hears the sleep music. The floor's music should start when the player arrives on that floor, keep looping as background music on the music channel, and stop when the player leaves the floor.

Right now the builder creates a "Musik" object under the floor with a `bedroom_music` clip through `Player(...)`. That same audio script is also handed to the bed as `_audioScriptForMusic`, so the bed can swap in the sleep music. Nothing tells the player when to play, though. It has no start-with-the-floor flag, so it never starts with the floor. It also isn't routed to the music group, and if it were started it would not stop on leaving. The cloud's dream player already sets `Loop = true` after construction. I follow the same pattern here and set `PlayOnLevelStart`, `PlayOnLevelEnd`, `Loop` and `isBackground` on the music player instead of wiring playback into the bed.

Tests should check that the bedroom music does not play on the lower floors. Once the player is in the bedroom, the source should be playing and looping, with output on the "Music" group. Tapping ButtonDown should stop it. A second case covers the sleep music. When Freddy is dragged to sleep and the player leaves and returns, the source should be playing `bedroom_music` again, not the sleep clip.